The setting type names in DeviceConfig.ConfigValueType, such as String, Int and Printer, are being renamed to Text, Integer and SystemPrinter. Every device settings interface still uses the old names. They need to be updated so the FiscalWire command-file settings and the others keep compiling.

ICommandFilesSettings declares three DeviceKey attributes: CommandFileDirectory, CommandFileName and CommandFileExtension. All three are tagged ConfigValueType.String. Once the enum member becomes Text, these attributes no longer resolve. The fix for this file is a straight rename to ConfigValueType.Text. The defaults, the display names, the "FiscalWire." prefix and the AppSettings source all stay exactly as they are, so the stored configuration is read the same way. Keeping the old names as aliases could avoid the churn, but it would leave two spellings for each type. I would rather move every usage to the new names at once.

The same rename has to reach every settings interface. That covers the FiscalWire answer, archiver, timeout and payment-method settings, plus Suprema, VX520, Moneris, MCX and TicketPrinter. It also maps Int to Integer and Printer to SystemPrinter. A few files import DeviceConfig as a namespace. Those need a using static DeviceConfig instead, so the nested ConfigValueType still resolves. Any remaining references elsewhere probably need a search. A test should pin down that these keys still report the same value types and defaults after the rename.